The settings-loading and bitrate code is cluttered with redundant casts. Registry integers are cast to double before they go into slider Value, Minimum and Maximum. Literals are wrapped as (int)(0). A temporary copies iSplit only to write it into the XML split-size node. None of this changes behaviour, but it makes simple code harder to read and review. The same noise appears in the options dialog. I want it cleaned up so each line says only what it does, and every loaded value, slider range and written split size must stay exactly as it is now.

Today the code reads values such as ConvertQuality, BrightnessLevel, DepthLevel, FramesLevel and Volume from videoKey. It unboxes each one as int and then casts it to double before assigning it to a slider's Value. The bitrate setup does the same for videorateSlider.Minimum, Maximum and Value with iMin, iMedium and iMax. The branches on convertQualitySlider.Value compare against (int)(0), (int)(1) and (int)(2). The split-size code computes iSplit, copies it into iSplit2, and writes iSplit2.ToString() into the llSplittingSize value attribute. Nothing here is wrong. It is just noise.

The explicit double casts are unnecessary because C# converts int to double implicitly, and these slider properties are probably double, as WPF slider properties are. So assigning the int directly produces the same value. I keep the (int) unbox on each GetValue result. The registry returns a boxed object, and going straight to double would throw at runtime, so only the outer cast can go. Likewise the (int)convertQualitySlider.Value on the left of each comparison stays, because it truncates the double before comparing. Only the wrapping around the integer literals is pointless. iSplit2 is never changed after the copy, so writing iSplit directly produces the same string.

I prefer this narrow cleanup to restructuring. For example, I could have made a helper that reads a registry int straight into a slider. That would touch more code and change how the try/catch around the loading behaves on a missing value, which is not the goal. The existing comment about quality values other than 0, 1 and 2 leaving the slider where it was still holds, and the branch structure stays exactly as it is. The options dialog has the same pattern for thumbSlider, featureSlider, previewQualitySlider, sliderScreenshot and sliderConvert, so I clean those in the same pass to keep the style consistent. The comments there about coercion to Minimum/Maximum and about stored values overriding the core-count choice stay accurate.

Edge cases are mostly about not changing behaviour by accident. One is ordering: assigning Minimum, then Maximum, then Value on videorateSlider has to stay in that order, so Value is coerced against the new range as before. Another is integer precision: int to double is exact, so no value changes. A third is the multiplication by 0.7: iSplit is still truncated to int before it is written, so the XML string is identical.

A test should load known registry values into each slider and check the resulting Value, including one out-of-range value to confirm coercion still happens. It should also set quality 0, 1 and 2 and check that videorateSlider lands on iMin, iMedium and iMax, and that any other quality keeps the prior value within the new bounds. Finally it should check that the llSplittingSize value written for a given comboSplitSize entry is unchanged.